The manifest file name "manifest.xml" is hard-coded in several places: the Word workspace loader, the template cleanup step, and the variable manifest reader. Every caller should use one shared setting for this name, so that a single change updates all of them and they cannot drift apart.

In RunWordCreateWorkspaceLoadDoc I pass the literal "manifest.xml" to TemplatePackageVersionService.GetMainFileFromManifest. The library does the same thing in two places: the cleanup step that deletes the manifest from the extract folder, and the GetManifestFileList call that collects manifests for variables. With the name duplicated like this, any change to it has to be made in every spot, and a missed one means the main file or the variable manifests are not found. When GetMainFileFromManifest returns an empty name, the loader falls back to the first .docx. That fallback could hide the mismatch instead of failing loudly.

I'm using a manifestFileName setting instead of a local constant in each file, so the viewmodel and the library read the same value. I'll point all three places at Settings.manifestFileName. I still need to check that the Settings that resolves in this viewmodel is the same one the library uses, and not the local settings object. A test should confirm that the main file still resolves from a package with the default manifest name.